Two bugs need fixing. In batch mode, the final report repeats each file's incidences under every later file instead of listing them only under their own file. Loading a custom language from an SRT that holds no subtitles reports success anyway. Both mislead the user, so the tests should pin down the correct behaviour.

Today the batch loop appends each file's number, name and Incidencias to Resultado, but it never clears Incidencias afterwards. The "Done!" text from the first file therefore shows up again under the second file. The test for that only checks StartsWith and Contains, so it passes anyway. I'll clear Incidencias after each iteration and change the assertion to compare the whole report exactly: each file's block followed by Ventana.M[2] once. Only an exact match catches the repeat.

In the Idioma_Custom loader, a later CargarIdioma_SRT call overwrites Fichero_OK even after it has been set to false. Also, the branch for a file with no subtitle structure falls through without setting a failure. I'll combine the result with &&, and add an else branch that sets Fichero_OK to false. The test loads a plain-text notes.srt and asserts false and a null Almacen. The null part should hold if nothing else assigns Almacen on the failure path, which I still need to check. Separately, Add_Asteriscos_Si_NoTexto should treat null first lines like empty ones.